Pressing Page Down or Page Up while the cursor is inside an UltraTextEditor on these scrollable forms does not reliably scroll the form vertically. The keys only act when a horizontal scrollbar happens to be visible, so tall forms without one ignore them. Separately, when the form's load fails and the error report is closed, the form still tries to reload its summary. Both should behave sensibly.

In the key handler, the Keys.Next and Keys.Prior cases shift AutoScrollPosition.Y by 50. They are gated on GetScrollState(ScrollStateHScrollVisible), though, which checks for the horizontal scrollbar. The result is backwards: a form that only scrolls vertically ignores the keys, and a form with just a horizontal bar moves Y when it has nowhere to go. The check should be ScrollStateVScrollVisible, since the action is a vertical move. Another form's key handler has the same wrong flag on its Next/Prior branch, so I fix it there too. The test: a form with a vertical bar only, focus in an UltraTextEditor, and Page Down should move the view 50 pixels down and mark the key handled.

In the load path, the catch block shows draveLia, calls this.Dispose(), and then falls through to ReloadSummary() on a form that is already disposed. I return right after Dispose so nothing runs on the torn-down form. A test should force a load exception and confirm ReloadSummary is never called.